The product definition parser checks how many '@'-style fields are present using bare numbers, while it reads each field through named position constants. The two can drift apart: if a field's position is ever changed, the count guard stays behind. That either skips a field that is present or indexes past the end. The guards should always be tied to the same positions the parser reads. A similar cleanup is under way in the dialog and button parsers.

Today the constructor reads the code, name, image, price, nutrition flag, calorie count and time restrictions from the split definitions. It reads them through FIELD_CODE, FIELD_NAME, FIELD_IMAGE and the rest. But each optional read is guarded by a literal: definitions.Count() > 1, > 2, up to > 6 for FIELD_TIMERESTRICTIONS. The guard and the index carry the same fact in two places. Nothing ties them together, so editing one position constant quietly breaks its guard. I want each guard to compare against the very constant it protects, so the rule "the field exists only if Count() > its index" holds by construction.

I could pull the pattern into a helper that returns an optional field. But the branches do different work: TranslateSymbols, FormatCurrency, Convert.ToBoolean, and the sold-out plus non-empty check for time restrictions. Swapping the literal for the constant keeps each branch as it is and changes nothing else. I still need to confirm that each FIELD_* value matches the literal it replaces, probably 1 through 6. If one differs, today's behaviour is already off and this change quietly alters it. A test should feed definitions with a growing number of fields and check that each optional property is set only once its field exists. It should also check that a sold-out item never sets IsTimeRestricted, and that an empty time-restriction field leaves it unset.